The endpoint tests cover the success paths of `/install`, token issuing, `/getpin` and `/emailconfirm`, but not the cases where a request is refused. We need tests proving that each refusal returns the expected `Valid`/`Error` flag and `Msg` text and leaves nothing behind:

- A refused install stores no install key.
- A refused token request stores no token.
- A refused pin request sends no mail.
- An expired email link shows the expiry page without revealing the pin.
- An empty email token is rejected with 400.

Without these tests, a regression in any refusal path could quietly write state or send mail, and nothing would catch it.

The test class already has the helpers these tests need. `add_sn` creates a serial number row, optionally with an expiry date and an install key. `pin`, `vatno` and `send` build and post requests. `scalar` reads the database. `gettoken` and `session_key` drive the token endpoint. `email_token` builds confirmation links. `_factory.smtp` exposes the fake mail server. The existing tests mostly exercise accepted requests and the request log. The refusal branches have no coverage, so nothing checks their messages or their lack of side effects.

I will reuse those helpers rather than build a new fixture. For `/install`, I will loop over one tuple per refusal, each paired with its expected message:
- an unknown serial
- the correct pin plus one
- a different VAT number
- a serial whose date is yesterday

Each response must have `Valid` false and the matching `Msg`. After the loop, a single count of `installkey` over both created rows must be zero. That count is the real side-effect check, because it shows no refused request wrote a key.

For token issuing, I will create one valid row and one expired row that share an install key. Three checks follow:
- A call with a wrong session value must come back with `Error` true. The `Sessionkey` it reports must equal what `session_key` computes, which pins the current response shape.
- A call with a different install key must return its refusal message, and the row's token must still be null.
- The expired row must answer "SN expired".

For `/getpin`, I will check the VAT mismatch and unknown-serial messages. Mail may be sent asynchronously, so I will wait briefly before asserting that the fake SMTP server has nothing pending. Without that wait, a late send could be missed and the test would pass when it should fail.

For `/emailconfirm`, I will build a token with `email_token(4321, 3)`. I expect it to count as an old link, though I still need to confirm what that second argument means in the helper. The page must contain the Greek expiry text and must not contain `pin(4321)`. A request with an empty `emailtoken` must return `BadRequest`.

Separately, a small unit test file for library pieces goes in alongside these tests, but this file only needs the four new facts.